The administration service cannot look up hardware tree views by asset type. Callers that show an asset's hardware tree have to query grid views themselves. They need to get the views a technician may use, meaning the shared ones plus the technician's own, find one of those by id, and get the shared default view for a type. A type with no stored default should still show everything. Callers building asset output also need a user's short form from an id without first loading the full user and converting it.

Today Administration has user lookups such as GetUser and GetUserByFullName, but no grid view lookups for hardware trees. The new inventory work (Asset becoming lockable, the Inventory service gaining asset loading, and an AssetService that prints asset properties including hardware) probably needs these views and a UserInfo by id. Without helpers, each caller would build the grid key and the technician filter inline, and the rules for shared versus personal views could drift between callers.

I'll keep one constant for the grid key prefix, "HardwareTree.", and append the system asset type name to it. FindHardwareTreeViews matches the key ignoring case, because type names may differ in case. It keeps views whose TechnicianId is 0 (shared) or equals the given technician, and wraps the result in a GridViewCollection. FindHardwareTreeView reuses that filter and picks by id, returning null when the id is not among the allowed views. This keeps another technician's private view out of reach. GetDefaultHardwareTreeView looks for a shared view with LinkedViewId of -1. When none exists, it returns an unsaved view named "Default" with an empty XtraTreeListView layout, so callers never get null. I'd rather build the fallback in one place than make each caller handle a missing default. GetUserInfo just wraps GetUser(...).ToUserInfo(), so an unknown id still throws ObjectNotFoundException.

Edge cases a test should pin down:
- A mixed-case asset type still matches.
- Views of other technicians are excluded, but shared ones are included.
- Looking up a view id owned by someone else yields null.
- A type with a stored shared default returns that view, not the fallback.
- A type without one returns the fallback with the prefixed grid key.

Whether the case-insensitive string.Equals translates in the session's query provider still needs a look.